The graphics quality popup lists in the settings scene all offer low, medium and high. Only the texture quality setting reads three levels. The terrain, sky, unit and shadow settings treat index 0 as low and 1 as the advanced default. The extra "medium" option on those four lists doesn't fit how their value is read, and it confuses players. Each list should offer only the choices its setting understands.

Right now the settings scene builds five UIPopupList objects in one loop over the field names. It fills every list with "low", "medium" and "high" and then assigns it to the matching Settings field by reflection. The textures setting stores its index as 2 - index, so it needs three entries. The other four read 0 as low and 1 as the advanced default. With three items there, "medium" lands on index 1 and "high" on index 2, which is a value those settings probably don't handle.

I'll keep the single loop and pick the item set by field name. lstGraphicsQualityTextures keeps its three items and the rest get "low" and "high". I'll add a short comment about the index meanings. Splitting the loop would only duplicate the creation and reflection code. The code that reads these indexes in Settings still needs a look, to confirm it never expects a third entry. A test should check that the textures list has three items and the other four have exactly two, in low-then-high order.